Throughout the main window, layout and painting code uses TikTokGiftEffectLimit as a 12-pixel spacing value. The name suggests a gift-effect limit, so anyone reading the layout code is misled. Tuning that limit would also silently shift gaps and margins across many panels. Spacing should be independent of that setting while every panel keeps looking exactly as it does now.

In this file the layout code subtracts TikTokGiftEffectLimit to separate the amount box from the send button. A comment even admits the value "is used here as a spacing constant". The tab-bar layout adds it to place lastRequest to the right of tabBar. The same reuse shows up in the other MainWindow partial files. There it sets the picker text offset, the plan card divider, the rules-card button row, the save row, the timer row insets, the overlay action padding and the game controls margin. The spacing is currently 12 pixels, so every layout depends on a value that has nothing to do with visual spacing.

I could introduce a new named spacing field. But the existing code already writes nearby gaps as plain literals (8, 14, 16, 18), so writing 12 directly matches the local style and removes the coupling. The amount-box comment needs rewording so it no longer names the limit. Afterwards I should search for any remaining uses that are really about spacing, and confirm that the real gift-effect limit logic still uses the constant. A layout check should pin down that amountLeft, the lastRequest left edge and the testLabel visibility threshold stay at their current pixel positions.